The daily bonus breaks on devices whose regional settings are not US-style, such as German. The saved bonus time is written and read back in whatever the current culture is. A device that switches locale, or whose locale formats dates ambiguously, can fail to parse the timestamp or compute the wrong elapsed hours. The yard scene also crashes on start when the Audio object is missing. The bonus timer should work the same under every locale, and the yard should start even without audio.

Today the code stores the claim time with DateTime.Now.ToString() and reads it in GetTimer with DateTime.Parse. Both follow the current culture. If the culture changes between saving and reading, for example from en-US to de-DE, day and month order and the separators change. Parse may then throw or return a different date, so TotalHours is wrong. The fallback default string in GetTimer has the same issue. I could switch to a round-trip format or store ticks. The smallest fix is to pass CultureInfo.InvariantCulture to both the ToString and Parse calls, including the default value. Values already saved under a non-invariant culture may still fail to parse under the invariant culture, and that is probably worth a look.

Separately, Start dereferences Audio.instance without checking it. I am guarding that the same way other scripts already guard their audio access. The test should save the bonus time under en-US, switch to de-DE, then seed a timestamp 25 hours old and check that the gift box comes back.